Zombies never go after the last park character. Every time a zombie picks a target, whether on spawn, after bumping another zombie, or when it stands up again, the final "parkCharacters" entry can never come up. The last person in the park is always safe. Every park character should be a possible target, so the game behaves as designed.

In zombies_script, rndNumb is set with Random.Range(0, parkCharacters.Length-1) in three places: in Start, in the trigger branch that runs after one zombie bumps another, and in standUpAgain. Unity's integer Random.Range leaves out its upper bound, so the highest index that can come back is Length-2, and the last character is never chosen. The existing test even relies on this; its comment says Person3 is never picked at random. The fix is to pass parkCharacters.Length as the upper bound at all three call sites. I am not adding one to an inclusive range, because the integer overload is exclusive by nature.

The test needs to be rewritten. It should spawn many zombies, set each one's rndNumb to -1 through reflection, and trigger the bump by spawning a male zombie. Then it checks that every zombie picked a value between 0 and 2, and that at least one of them picked 2, the last person. With 30 picks, missing index 2 by chance is rare enough that the test is effectively deterministic.